Objects using the simple mover misbehave in two ways. When homing in on a target, the step taken each frame scales with the square of the distance, so far-away targets are overshot or jumped to instead of approached smoothly over the intended hover time. And when hover animation is configured on only one axis, the other axis with zero length produces a NaN phase, which corrupts the position. Approach should be smooth at any distance, and single-axis hover should just work.

Today the targeting step calls Mathf.SmoothDamp from 0 toward diffL, the length of diff, with the remaining hover time. The result is already a distance, but the code multiplies it by the full diff vector, treating it as a fraction. The existing comment even says so. That makes the step distance times distance. Close in, that is tiny, and from far away it is huge. The fix is to multiply by diff.normalized, so the SmoothDamp distance is applied along the direction. I prefer this to dividing the result by diffL, because normalized reads as the intent. When diff is zero, normalized gives a zero vector, so no NaN appears. The later velocity guard on Time.deltaTime > 0 stays as it is.

The hover block runs when either hoverAnimationLengthX or hoverAnimationLengthY is non-zero. It still computes nfmod(..., length) / length for both axes, so a zero length on one axis gives 0/0. I will make an axis with zero length stay at phase 0. I put the guard on each axis separately, not on the outer condition, so the other axis keeps animating. With syncHoverAnimPhases, Y copies X, so a zero X length also leaves Y at 0. That matches what is configured.

A test should check that a mover started far from its target reaches it without overshooting. It should also check that an object with hover length only on X has finite positions, with the Y curve evaluated at 0.